The frame statistics calculator casts the frame count to long explicitly where it builds its result, and that cast adds noise. Like the other small cleanups in this pass, it should go so the code reads plainly, with no change to any computed statistic.

The return statement in FrameStatisticsCalculator builds the result from (long)sorted.Count, then total duration, average fps, mean frame time, the p99 and p999 quantiles, their reciprocals, the slow tails and the drop count. sorted.Count is an int. The first parameter of the result type probably takes a long, so the compiler widens the int implicitly and the explicit cast does nothing. I want to drop it, matching the rest of this cleanup pass: the unused excluded variable, the temporary ordinary that is returned at once, and finalEx thrown right after it is built.

One thing still needs checking before I do it. If the constructor has an overload that takes an int, or the parameter is some other type, removing the cast could pick a different overload or change the value's type. Nothing else in the expression changes, including MinimumFps and MaximumFps, and the call site is the only place affected. Existing tests on the count and the derived statistics should keep passing as they are.